The panel has no way to view or set a part's BOM structure, so users have to leave the panel to change it. A configured property named "¤ BOM Structure" should show the document's current BOM structure (for example "Normal"). It should offer the standard structures as a pick-only list, even if the configuration gives it no items, and Apply should write the chosen structure back to the component definition.

Right now the row builder handles special names such as "¤ Physical Mass" and "¤ Material Selector" by reading values from the document. Anything else falls through to ordinary iProperty handling, and its list comes only from definition.ListItems. A "¤ BOM Structure" entry would therefore read as a plain text property with no list, and nothing ties it to the component definition's BOMStructure. I'll add another name-matched branch. It reads GetComponentDefinition(document) and turns the enum into its short form by dropping the leading "k" and the "BOMStructure" suffix, so kNormalBOMStructure becomes "Normal". When there is no component definition, the row counts as not existing and its text is empty. The list should come from the catalogue of BOM structure values, not from the config. That way the panel's refill of a row keeps the list, and the user doesn't have to type those values into the XML. A catalogue-supplied list also forces ListOnly. HasList, ListValues and ListItems must all read from this one chosen list.

The apply side needs to map "Purchased" back to kPurchasedBOMStructure. That part probably lives elsewhere and still needs a look. The test adds a bare BOM property to the fixture config, at index 2. It checks that it loads as "Normal", picks "Purchased" in the combo box, clicks Apply, and asserts that the definition's BOMStructure changed.